Many source files in the CyraRex client carry long blocks of using directives for namespaces they no longer reference, such as query generators, transition models, Gantt models and assorted Visuals helpers. This clutters the file headers, hides the real dependencies and produces IDE warnings. The unused directives should be cleaned out across the project without changing behaviour.

The handler file in the CyraRex.Handler namespace still imports namespaces like IxriNo.DataWarehouse.Models.Query, its Generator sub-namespace, the Transition and Warehouse.Xrm models, UTLResult, Storable.Enum, Storable.Activity, IxriNo.Visuals.Extensions, the DatatableSource collection, nGantt.WPF.Models, and several CyraRex Models and Util namespaces. The body of the class probably uses none of them any more; they are leftovers from earlier work. The other resource, handler and window files across the project have the same leftover imports, so I am cleaning all of them at once rather than one file at a time.

I keep what is still needed: Controller, Models, Enum, Events, Storable, the Visuals Commands, Controller and Models namespaces, CyraRex.Controller, and the System ones. The main risk is an extension method or a type name that only resolves through one of the dropped namespaces. A directive can look unused and still be needed for that. So I rely on the compiler and the IDE's unused-import analysis rather than guessing. I also need to check aliases and using static lines in the other files. Nothing should change at runtime. The real test is a clean build with no new errors, plus the existing test suite still passing.